The rules tests are meant to cover what the open and tree jobs rest on: node keys, the validity filter and the parent filter. They also carry a test of material sort orders, and the shared row helper takes an optional order argument that only that test uses. This widens the helper and the suite beyond their stated purpose. The rules tests should be trimmed back to keys and filters, with a helper that always opens in the default order. This is part of a wider slimming of speculative code and tests.

Right now `Righe` opens the rows through `MovdisApri` and joins the `md_riga` values. Besides the optional client and order-number arguments, it takes an optional `strOrdine` that defaults to "R" and is passed straight through. The only caller that sets it is `OrdiniDeiMateriali`. That test backdates and reshapes row 1, then checks the sequence under "R", "T", "A", "D" and "F". Every other caller relies on the default. The class comment also lists "the orders" as one of the rules covered. This fits the wider cleanup: a dedicated timing test is being folded into the cycle-row test, a decode cache and a one-line `RigheCambiate` wrapper are being dropped, and a helper that always returned True is becoming a Sub.

My plan is to remove `OrdiniDeiMateriali` and drop `strOrdine` from the helper's signature. The helper will pass the literal "R" to `MovdisApri`, which keeps the behaviour every remaining caller already gets. I'll also take "the orders" out of the header comment so it describes what the class actually checks. I don't want to keep the parameter "just in case", because an argument nobody sets is exactly the kind of surface this cleanup removes. Whether sort orders are exercised anywhere else still needs a look before I drop the only coverage here.

Removing a trailing optional parameter is safe for the existing calls. They pass client and order number positionally, for example "101" or "0", "1002", and those positions stay the same. The node-key call with the `!BICI001` path also uses only the first three arguments. The remaining tests should still show the same sequences, such as "1,5,6" and "1,2,3,5". That confirms the default order and the filters behave as before.